The controller firmware check decides whether Command Centre has firmware packages by comparing against a threshold built as release 8, build 10 rather than release 810. Nearly every real version passes, so older sites take the package path. Releases up to 8.10 should use legacy firmware handling.

In the constructor, bertHasFirmwarePackages is set from TestParams.Version > PRE_CONTROLLER_PACKAGE_VERSION. That constant is new CommandCentreVersion(8, 10). Elsewhere, versions are built as a release such as 690 plus a build number, so this reads as release 8, build 10. Any real release is far above that, which sends old servers down the package path in both the query and the parser. I will build the constant as release 810.

Fixing the constant alone is not enough. The full-version comparison would still rank a later 8.10 build above the threshold, and the intent is that all of 8.10 is legacy. So I compare Release values only, using TestParams.Version?.Release. When no version is installed, the lifted comparison yields false, so the check takes the legacy path instead of failing.

A test should pin these cases: release 800 is false, 810 with any build is false, 820 is true, and a null version is false.